The fasta files parameter's grid editor has no idea what a fasta file entry actually contains. It sizes its columns from whatever the longest stored row happens to be. Only the first column has a header. Newly browsed files get empty strings in every other column. So when the parameter starts empty, only one column appears, and the per-file settings (parse rules and similar fields) cannot be seen or edited. The grid should always show one column for each field of a fasta file entry, each with a meaningful header, and fill new and existing rows with proper defaults.

Today the control derives its width from the data through the private ColumnCount property. That is the maximum row length in Value, with a floor of 1. CreateControl sets grid.ColumnCount from it. UpdateControlFromValue widens the grid to at least that count and adds each stored row verbatim. The browse handler builds an object array of grid.ColumnCount entries with the path first and "" elsewhere. Nothing ties the columns to the real structure of a fasta entry. A fresh, empty parameter therefore gives a single "Fasta file" column, and the per-file fields never show up.

The structure already exists in FastaFileInfo in BaseLibS.Mol, so I'll drive the grid from it rather than from the data. In CreateControl I take new FastaFileInfo().vals, set the column count to its Count, and use each field's Name as the header from index 1 on. Column 0 keeps the "Fasta file" header and its Fill sizing. Stored rows then go through new FastaFileInfo(row).ToStringArray(), so short or legacy rows are normalized to the full width with the class's defaults rather than left ragged. Browsed files use new FastaFileInfo(f).ToStringArray() for the same reason. With that in place the ColumnCount property and the Math.Max widening in UpdateControlFromValue are no longer needed.

One thing to check: the row length ToStringArray returns should match vals.Count, or the grid rejects or misaligns rows. I also need to confirm how the string[] constructor treats rows with fewer elements than fields. SetValueFromControl is unchanged and still reads back from the grid; I should probably look at whether it reads every column. A test should pin three things: an empty parameter shows all field columns with their names, a one-element stored row shows up padded with defaults, and a browsed file produces a full default row.